ISC range labels written as "<ISC<=" are not recognised as a half-open (Min, Max] range, so cells configured with that notation are not judged against their limits. The check should accept this plain ASCII spelling like its full-width and "≤" variants.

The code matches range notations through string case labels, once in an earlier switch near line 105 and again in the judgement switch that applies "Range (Min, Max]", where the value must exceed Min and be at most Max. The ASCII form of that group is listed as "<ISC<<=", which is probably a typo, since its siblings are "<ISC≤", "＜ISC≤" and "＜ISC<=". A label written the natural way, "<ISC<=", therefore falls through to whatever default handling exists instead of the (Min, Max] branch.

I correct the label in both switches. Fixing only one would let the first check accept the notation while the evaluation still misses it. I could keep "<<=" as an extra alias, but it looks like a typo, and whether any stored configuration uses it still needs a look. A test should feed "<ISC<=" with values equal to Min (rejected), equal to Max (accepted) and above Max (rejected).